The UI test helpers cannot get through two things the application does. Selecting a command in the controls list only sets the selection; the form's own click handler never runs. Nothing in them can answer a file dialog. Tests for sending commands and for choosing firmware or log files need both. The helpers should fire the form's handler and fill in and confirm a file dialog.

The helper class can click buttons through Field and PerformClick, find a visible form of a given type, and wait for conditions. Setting SelectedItem on lbxControls does not run lbxControls_Click, which is a non-public handler on the form. So a send-command test probably acts on stale state. The fix is a general Raise. It finds the handler by name through reflection with Instance and NonPublic binding flags, then calls it on the UI thread with the form as sender and EventArgs.Empty. Simulating real mouse input would be fragile, and a general helper serves any handler. Send in the App helpers then calls Raise with lbxControls_Click between selecting and clicking btnSendCommand.

For file dialogs, the helper waits until a form whose type name is "DialogForm" is visible. It then sets the Text of the plain ComboBox with DropDownStyle DropDown to the path and presses the button with the given text. The filter matches on the exact type so a derived combo box is not picked. Tests should pin down that the dialog closes and that the chosen path is used.